The IDateTime wrapper exposes Ticks as a 32-bit int. Reading Ticks on any realistic date throws an overflow, and no real tick count can be passed to the tick-based constructors. Callers need full 64-bit tick values to work both ways, so that dates can round-trip through their tick count.

Right now IDateTime.Ticks returns System.Convert.ToInt32(_theObject.Ticks). That throws OverflowException once the value goes above 2147483647 ticks, which is only about 214.7 seconds past the start of year 1. The Ctor(int ticks) and Ctor(int ticks, DateTimeKind kind) overloads have the same cap on input. The existing doc comments describe these limits instead of fixing them. System.DateTime uses 64-bit ticks, so the fix is to declare Ticks and both tick overloads as long in the interface and in the implementation, and to return _theObject.Ticks directly. I don't want to keep int and clamp or scale the value, because that loses precision and breaks round-tripping. Once the limit is gone, the comments about it go too. The DispIds stay the same. The change does alter the COM signature, so existing callers probably need a look.

The test should build a date with Ctor(2024, 5, 17). It should check that Ticks equals System.DateTime's tick count for that date, then pass that value back into Ctor(long) and check that Day is 17.